The comment in SuperheaterMetalKernel's candidate acceptance logic names the wrong clamp tag for the zero-steam-flow case. The code masks out ThermalClampReason.SteamFlowAvailability, but the comment calls it PowerBelowReferenceBalance. The comment should name the tag the code actually expects, so readers are not misled.

In the candidate loop, after computing candidateTerms and candidateResidualKw, the code sets inactiveSteamHadNoHeading. It is true when input.SteamIn.MassFlowKgPerSecond equals 0.0 and candidateTerms.SteamClampReasons has no bits other than ThermalClampReason.SteamFlowAvailability. The comment above it says that with zero flow the steam power is tagged PowerBelowReferenceBalance. That disagrees with the mask the condition actually uses. Someone reading it could think the wrong reason is the tolerated one, or could "fix" the mask to match the comment and break how zero-flow candidates are accepted.

The fix is to change the comment to name SteamFlowAvailability. The condition already expresses the intended behaviour, so it stays as it is. Whether the transfer-term calculation really sets SteamFlowAvailability when flow is zero still needs a look in CalculateTransferTerms. A test would pin down that a zero-flow candidate carrying only that tag is not rejected on that tag alone.